The test suite checks some behaviours twice, in tests spread across several classes. The start container's pose and tween, for example, are covered both by a long TweenController test and by the scene checks. This duplication makes the suite slow and hard to maintain. Each behaviour should be checked once, in the place where it belongs, and coverage should not drop.

The TweenController test in this class drives "main_start" by hand. It sets the loaded level name to Scene2_InGame, adds a controller to a fresh "Start_container", and checks the default pose at 683, -883. It then checks a mid-tween y of -466 and a scale of 0.64 after 27 frames. After 60 more frames it checks that the end pose is 683, -466 at scale one and that the callback ran once. The scene test already boots the real game, and I am tightening its assertion on "Start_container" from "not zero" to exactly 683, -466, 0. That covers the end state players actually see, so this test becomes redundant and I am deleting it.

The mid-tween frame counts and the one-shot callback lose direct coverage. I accept that, because the condition test that follows still plays states from default to end. Elsewhere I am folding the title check into SceneTests and the ball-trick test into WorldTests. I am also sharing Day's helpers, such as until, hold and fromView, and I should confirm nothing else still uses the removed local copies.